In the Cookie-mode and gameplay levels, a refused quick-shop purchase has no sorry popup to show, because only the main menu builds one. Every scene with a coin box and quick shop needs its own sorry popup, so the player sees why a purchase failed wherever it happens.

Today MainMenuScene, CookieModeScene and GameplayScene each build the same thing on their own. Each adds CoinBoxScript at Canvas/TopBar/CoinBox, gives it the coin text, adds QuickShopScript at Canvas/QuickShop and hides the FirstTime and Normal panels. Only the main menu also adds the SorryPopup with its Text. So when MiniShopBuy is refused inside a level, there is probably no popup to display. The shop UI belongs together. Patching one more copy into two scenes would leave three copies free to drift apart again. I'll add a single SceneKit helper that builds the coin box, the quick shop and the sorry popup from a coin Text and returns the CoinBoxScript, since the level scenes keep the result in a local.

The main menu must then drop its separate SorryPopup line, or it would build the popup twice. The helper keeps the popup inactive like before. The test should enter a Cookie level, make the market refuse the purchase, call MiniShopBuy and check that SorryPopup/Text shows the server message while the coin count stays at zero.